When the application runs on a non-Windows platform, it builds folder paths with a backslash. Publishing a schedule then looks for or creates something named like "dest\image" instead of the image subfolder, and browser files are not found. Paths should resolve correctly on every platform while Windows keeps working.

In DialogSchedulePublish the image folder is built with String.Format("{0}\image", DestDir), and the browser folder lookup appends "\browser" to topdir. On Windows that is a separator. On Unix-like systems a backslash is an ordinary file name character, so CreateDirectory probably makes one oddly named entry beside DestDir, and the DirectoryInfo for "\browser" points at nothing, so GetFiles throws into the Catch. The same pattern appears in SchedulerUtil, DialogLayoutList, DialogSelectLayout, TNETLoader, DialogButtonUSBLoader, DialogWebLoader, LayoutUtils and UCVideoPanel, so they change together.

I could rewrite every site with Path.Combine. Since .NET accepts "/" as a separator on Windows too, swapping the literal keeps each edit to one character and leaves the existing concatenation and String.Format style alone. A DestDir that already ends in a separator gives a doubled slash, which is probably tolerated on both platforms but is worth checking. Some remaining backslash literals still need a look, for example the StringToFile calls in DialogButtonUSBLoader. A test on a non-Windows host should confirm that publishing creates DestDir/image as a real subdirectory and that files in topdir/browser are listed.